In the phone button script, the press handler and RestoreScale both work on a local called `tmp`, which says nothing about what it holds. The name should say it is the button's local position, so the sink-and-restore logic reads clearly. Behaviour must not change.

Today the press handler copies transform.localPosition into `tmp`, lowers its y by 8 and writes it back, then dims the SpriteRenderer. RestoreScale does the same copy, sets y back to initPosY, writes it back and restores full colour. The copy is needed because localPosition is a struct property, so its y can't be set in place. That is fine. The only trouble is the name `tmp`, which hides that this is the button's position. I'm renaming it to `pos` in both methods and leaving the logic alone. Pulling the copy-modify-assign into a helper would be tidier, but the body is three lines in two places, and a helper is more than a clarity fix calls for.

The same kind of cleanup is happening elsewhere, where vague names like `v1` become `pivot` and `pointerX`, so this keeps the naming style consistent. Both locals are method-scoped and each method declares its own, so nothing outside them changes. No test is needed beyond checking that a press still sinks the button by 8 and dims it, and that RestoreScale returns it to initPosY at full colour.